Two things can fail in the UI. Clicking the open-folder link on an excluded folder that has since been deleted throws. The redundant-file dialog cannot be built when a file has an image extension but holds no readable image, such as an empty .png. Both should work quietly, and tests should cover them.

The test file exercises the forms through the Ui helper. I am extending two existing tests. In the excluded-folder test, the row's link click goes straight to Process.Start with the stored path. When the folder no longer exists, that call throws out of dt_ExceptFolder_CellContentClick. I am wrapping that call so it opens nothing, and the test needs to pin it down. After the grid assertions, the test deletes the folder and calls the handler with a DataGridViewCellEventArgs for column 2, row 0, which is the link cell. Calling it without an exception is the check.

In the second test, I close the already shown form. Then I build a new FormRedundantFileSelect over two empty "e.png" files written through Files.Write and assert that dt_FileList has two rows. AddFile currently passes every IsImageFile match to Image.FromStream, which probably throws ArgumentException on empty input. The fix catches that and falls back to the associated shell icon, so both files still get a row.